The style test that reopens saved styles checks what is loaded, but not what happens when someone edits a read-only style such as "UK English". Edits must never land on the read-only style itself. They should go into the user's custom style, and that style should be created when it does not exist yet. The test should pin down all three outcomes.

The existing test reopens a style service and checks the loaded "house" style's find/replace table and instructions. It says nothing about how an edit is routed. The new StyleCustomizationPreparer handles that routing. For a style that is neither IsReadOnly nor IsBuiltIn it returns NoStyleChange. Otherwise it looks up the custom id, which falls back to the style's name plus " (Custom)" when the id is null, empty, or equal to the source id. If a writable style with that id exists, it returns ExistingCustomStyle. If the style found is read-only, it fails. If nothing is found, it processes a copy command and returns NewCustomStyle. I'll extend the reopen test instead of writing a separate fixture, because it already has a populated service (`reopened`) and an editable style (`house`).

The test should check four things. Preparing `house` gives NoStyleChange. Preparing "UK English" with id "Mine" gives ExistingCustomStyle, which probably depends on the fixture already holding an editable "Mine"; that still needs a look. Using an unused id "Fresh" gives NewCustomStyle. The created style should not be read-only, and I'll check that through IsCurrentStyleReadOnly on its id. The test needs using directives for the StyleSheetEditor DataTypes and Presenters namespaces. Failures are turned into exceptions so their messages show up in the test output.